The installed-version recheck in BackupEngine depends on helper classes with unclear short names (ho, hp, hr) and members like cuj, cui and cul. Anyone reading it cannot tell what each helper filters, records or reports. They should get names that say what they do. Behaviour must not change: rechecks, proof recording, cancellation and failure deferral work exactly as now.

The refresh task loops over the adapters. For each one it takes the update queue items that the hp helper's cuj predicate accepts. It gathers the proofs from RecheckInstalledAsync into an ho holder, then passes ho.cui to store.UpdateMaintenance. If an error occurs that is not a cancellation of this token, an OutOfMemoryException or a StackOverflowException, an hr carrying the error gives cul as the update. None of these names tells a reader what the helper does.

Related helpers elsewhere in the partial class are getting descriptive names too, such as SnapshotRetentionScope, DomainDiscovery and FileVersionRemoval. So I'm naming these to match: InstalledVersionProofs with RecordProofs, RecheckableItemFilter with IsRecheckable, and InstalledVersionCheckFailure with RecordDeferral. The helper classes are declared in other parts of the partial class, so their declarations need the same renames or this won't compile. That is probably a mechanical edit. The control flow stays as it is: the early return on an empty proof list, the cancellation filter and the MaintenanceChanged call. Since no behaviour changes, the existing tests should pass as they are. A useful check is that a failed recheck still records a deferral and that collected proofs still reach the maintenance state.